Every entry trace in the spooler-flags property page sets up an empty argument array and passes it to the logger, just to write a fixed message with no placeholders. The same few lines repeat in a dozen methods, and one of them carries a comment explaining the empty array. The result is noisy. It also differs from the sibling spooler-flags control, which logs its entry traces with a plain message. I want these traces to read as simple one-line calls, with exactly the same log output as today, so the page is easier to read and matches the control.

Right now each method in TPSpoolerFlagsPropPage opens with the same two lines: a local `object[] p = {}` and a call to `DbgLog.GetInstance().Log` that passes the trace level, the source tag "TPSpoolerFlagsPropPage.cpp", a line number, an "Entering TPSpoolerFlagsPropPage::…" string, and then `p`. The constructor also carries a comment saying the empty array is there because the text has no placeholders. This pattern appears in the constructor, `OnSetActive`, `OnInitialize`, `OnApply`, `OnOK`, `QueryCancel`, `InitBackgroundWorker`, both background worker handlers, the progress-cancel handler and `InitProgressForm`. None of these messages contains a format placeholder, so the array never does anything.

The fix is to drop the local and call the same four-argument form of `Log`, without the trailing array. Before I do that I need to check which `Log` overload the shorter call binds to. If the last parameter is declared `params object[]`, leaving it off makes the compiler pass an empty array, which is exactly what happens today. If it is a separate overload that takes the file and line without arguments, I need to confirm it formats the message the same way and does not, for example, skip the file and line prefix. Either way the text that reaches the log should not change. The control class already calls a shorter `Log(level, message)` form, so the logger clearly accepts calls without an argument array. The file-and-line variant still needs that look.

I considered going further and matching the control's two-argument style by dropping the file name and line number too. I'm not doing that. Those values are part of the trace output, and removing them would change what people see in existing logs. The hard-coded line numbers are clearly not the real positions in this file, and some are out of order (`InitProgressForm` says 157 while earlier methods say 173 and above). Correcting them is a separate concern, and I leave them exactly as they are so the output stays byte-for-byte the same.

The one edge case is formatting. If the logger runs the message through a format call whenever arguments are present, a literal brace in the message could behave differently with and without an array. I check the strings: every one is a plain "Entering …::Method" text with no braces, so nothing depends on that path. Null is not a concern either, because a `params` call with no arguments supplies an empty array rather than null.

The same cleanup spirit applies to the companion control. There, comparisons such as `true == m_SpoolerErrorsEnabled` and `true != spooler.SetSpoolerFlagsValue(...)` become plain boolean tests, and the checkbox handlers assign `Checked` directly. Those rewrites are logically identical, and the flag bit masks (1, 2 and 4) and the warning on a failed write stay the same. Nothing else in the page's logic needs to change: dirty tracking, the background worker wiring, the status switch and the progress form setup are all left alone.

For verification, the build must succeed with no overload ambiguity. A test, or a check against a captured log, should confirm that each entry point still writes the same level, source tag, line number and message text as before. For example, opening the page and pressing Apply should produce the same entry lines for `OnSetActive`, `OnApply`, `InitBackgroundWorker` and the worker handlers as it did before.